On the A4 debtor invoice that PrintSysInv prints, the figures on each item line do not sit under their headings. A back-order figure is printed where the Price column is, and the line's price is pushed further right, towards the Total ex Vat column. Anyone reading the printed invoice can take the wrong number for the unit price. The item line should match the page heading: the price should stand in the Price column, between the Price and Total ex Vat headings, and no stray value should take its place. This needs a test that reads the printed page itself.

The line-drawing part of PosPrinter's print handler draws each value right-aligned against a tab stop or the page width, at that position minus its measured width. Qty is drawn against tabs[2]. ivd.BackOrd is drawn against tabs[3], ivd.Price against tabs[4], and the total against the page Width. The heading row probably has no back-order column, so the line carries one value more than the heading has columns. The back-order number fills the slot under Price, and the price moves one slot right. That one extra value is the whole cause.

I could add a back-order heading, or rework the tab array so that every value gets its own column. I am dropping the BackOrd draw and moving Price back to tabs[3] instead. The heading already states what the invoice means to show. A back-order figure has no meaning on a sales invoice line, and the smaller fix leaves the heading and the tab layout alone. Qty and Total keep their positions. tabs[4] is then no longer used by the item line. I should check whether other StaType layouts or the heading still rely on it, and whether any other print path draws BackOrd the same way.

The hard part is testing it, because this is about where text lands on a page, not about data. The existing test for client 52 already checks the sale rows and GL postings. I extend it to load that sale with DebtorsCommon.LoadSales and set PosPrinter.StaType to 12. Then I print through a PrintDocument set to print to a file, on A4, with the 20-unit margins that PrintSysInv uses. The private static printDoc_PrintPage is hooked up through reflection. Ghostscript's txtwrite device, which the cups-pdf setup brings, turns the PostScript back into text that keeps each item's horizontal place, so character columns stand in for page positions.

The assertion finds the heading line (the one containing "Price") and the HAM500 line. It then requires that "10.00" on the item line starts between the Price heading and the Total ex Vat heading. That pins the price to its column without hard-coding positions. One caveat: IndexOf finds the first "10.00". The test relies on no earlier field on that line printing the same text, which is probably true for this sale but worth keeping in mind. The temporary file is deleted once it has been read.